The XmlParser helper names its namespace constant "NamespaceSuffix", but the value "ns" is registered as a prefix with the namespace manager, so the name misleads anyone writing XPath against it. Nearby field-mapping code uses a terse "pi" local and a throwaway variable before returning a lookup result. I want these names to say what they hold and the code tidied, with no change in behaviour, so the parsing and mapping logic is easier to read and maintain.

XmlParser loads the raw XML and creates an XmlNamespaceManager. It registers the TelraLin.MetaModel data-contract namespace under the constant NamespaceSuffix, whose value is "ns". AddNamespace takes a prefix as its first argument, and queries would write "ns:Element", so "suffix" is simply the wrong word. I will rename the constant to NamespacePrefix and leave its value as it is. Because the constant is public, any code that refers to it by the old name would stop compiling. I believe the only such use is the AddNamespace call in the constructor, but I still want to search the project for NamespaceSuffix to confirm that before the rename.

In AddField(FieldMatch), the variable pi holds the PropertyInfo looked up from DataCache for the Outlook field. I will rename it to propertyInfo. The logic stays as it is: it calls the two-argument AddField, and it adds to csIdByLocalProperty only when the property name is not already a key. That keeps the first-mapping-wins rule the comment describes, and the comment stays. If DataCache returns null, the code would still fail on .Name exactly as it does now. That behaviour is out of scope for a naming cleanup, so I leave it.

In the remote-field lookup, I will return byCsId[remoteField] directly instead of assigning it to propertyInfoList first. The early return of NoProperties when the key is missing stays.

None of this changes behaviour, so no new test is needed. A successful build plus the existing parser and mapping tests, if there are any, are enough to confirm the cleanup.